The hay game form cannot find its pictures or PDF help files when the program runs anywhere other than Windows, such as under Mono on Linux or macOS. The random photos never replace the designer defaults, the arrow animation fails, and the instructions and insights buttons report "file not found" even though the files sit beside the program. Paths to these bundled files should resolve on every platform the game runs on, and behave on Windows exactly as they do today. The other hay game forms have the same problem and should be fixed the same way.

Right now every path to a bundled file in this form is built by string concatenation: the application folder, either the `DirectoryPath` value or `My.Application.Info.DirectoryPath`, joined to a file name that starts with a backslash. That covers the random photos for harvesting, transporting, storage, feeding and burning money, the arrow gif frames used by the animation, and the two PDFs opened through `Process.Start`. On Windows the backslash is the separator and all of this works. On a Unix-like system a backslash is an ordinary file name character, so the string names a file called something like "folder\Hay harvesting 3.jpg" that does not exist.

How that failure shows up differs by spot. The photo loads are guarded by `IO.File.Exists`, so they quietly keep the current image, which is the designer default the comment mentions. The help buttons go to their `Else` branch and show the "was not found" message box. The arrow animation has no existence check, so the first `Image.FromFile` throws and control goes to the surrounding handler, which probably explains broken animation reports. All three come from the same separator.

I will use a forward slash for the separator in every one of these concatenations. Windows file APIs accept forward slashes, so nothing changes there, and Unix-like systems need them. A cleaner option is `IO.Path.Combine`, and I did consider it. But the same hard-coded backslash pattern appears in the other hay game forms, and I want one small, mechanical edit that I can apply the same way everywhere and check at a glance. Swapping the separator character keeps each line's structure, including the `PhotoNumber.ToString.Trim` pieces and the `GetRandomNumber` bounds, so a reviewer only has to see that one character changed. Moving to `Path.Combine` can come later as its own tidy-up.

Some edge cases need a look. If the application folder value ever ends in a separator, the result contains a doubled slash. Both platforms normally tolerate that, but I should confirm `DirectoryPath` is set without one. Case sensitivity is a separate risk on Unix: the code asks for "Hay game instructions.pdf" and "Hay game insights.pdf", while the error text says "Hay Game Instructions.PDF". The real file names on disk must match the lowercase spelling used in the path. The same holds for the image names with spaces and the exact `.jpg`, `.png` and `.gif` extensions. Opening a PDF through `Process.Start` with a bare path relies on a shell association, and that behaves differently off Windows, so it is worth checking, though it is separate from the separator fix.

Beyond this form, the other hay game classes (`HayGame` in more than one file and `frmHayOld`) build their paths the same way with `PictPath`, `strPicPath` and `Path`. They need the same separator change so the whole game behaves consistently. Any other place in the project that joins paths with a literal backslash probably needs the same treatment and still needs a search.

A test should build each of these paths from a known temporary folder that contains correctly named files. It should assert that `IO.File.Exists` is true for the photo, arrow and PDF names on both Windows and a Unix-like runner. It should also confirm that loading form images and running the animation routine raises no exception when the files are present. A check that no path literal in these forms still begins with a backslash would stop the problem from coming back.